The brand checks in the app's shared API are being renamed to the current brand names: Allstar, Keyfuels and TFCC replace Dorvonia, Nortera and VELDEVIO. This view model and others still call the old checks. It needs to follow the new names so that each brand keeps opening its own website, Twitter, Facebook, terms-of-use and privacy-policy links, and the brand-two build still hides Facebook. Separately, when this page is reached, the app should make sure it may use file storage and then cache its images, so that later screens load images locally.

This view model picks per-brand links through static checks on `Api`. `ExecuteNavigateToWebsiteCommand`, `ExecuteNavigateToTwitterCommand`, `ExecuteNavigateToTermsOfUse` and `ExecuteNavigateToPrivacyPolicy` each test `IsDorvonia`, `IsNortera` and `IsVELDEVIO` in turn and call `Device.OpenUri` with the matching address. `ExecuteNavigateToFacebookCommand` has branches only for the first and third brands. The constructor sets `HasFacebook` to false for the Nortera build, so the second brand shows no Facebook entry. `OnNavigatedTo` is empty.

The brand predicates are being renamed to Allstar, Keyfuels and TFCC. From the URLs each branch already uses, Dorvonia maps to Allstar (brand one), Nortera to Keyfuels (brand two) and VELDEVIO to TFCC (brand three). Every call site has to move over, or it stops compiling once the old names are gone. I will swap each predicate in place and leave every URL alone, because the addresses belong to the brand and not to the identifier. I also keep the existing structure of independent `if` blocks rather than turning them into an `else if` chain or a lookup table. A rename should not change which branches run, and only one predicate should be true per build anyway.

The `HasFacebook` assignment needs the same mapping: it becomes `!Api.IsKeyfuels()`. The Facebook command still has no Keyfuels branch, which matches the hidden entry. Another view model exposes a property called `IsNortera`. I am only pointing its body at `Api.IsKeyfuels()` and keeping the property name, because XAML bindings probably refer to it by that name. Renaming the property would mean chasing bindings I would rather not touch in this pass. Other callers of the old predicates elsewhere in the project still need a search to confirm that none are left.

The second need is caching images when this page is reached. Prism's `OnNavigatedTo` returns void, so to await I make it `async void`. The order matters: `_permissionsHandler.EnsureFileStoragePermissionsAsync()` has to finish before `_imageCache.CacheImages()` writes to storage. I need to check that both fields are injected into this view model's constructor and registered in the container. Whether the permission call reports a denial or throws is something I still have to look at.

Edge cases follow from that shape. Because the method is `async void`, an exception from either call will not be seen by the navigation service, and it may surface as an unhandled exception on the UI thread. It is worth checking how `CacheImages` behaves when storage access was refused. `OnNavigatedTo` can also fire more than once if the user comes back to this page, which means caching runs again. That should be harmless if the cache skips files it already has, but I should confirm that.

For tests, I want one case per brand build in which each navigate command opens exactly the URL that brand used before, with `HasFacebook` false only for Keyfuels. A test of `OnNavigatedTo` with fakes for the permissions handler and image cache should confirm that permissions are requested before caching starts. The other view model's `IsNortera` property should report true only in the Keyfuels build.